The right-click menus on the time chart and the cumulative chart both offer "select points" and "end selection", but neither item does anything useful. On the time chart, picking two points on the oil or gas rate plot should fill in the first rate, second rate, days between them and volume produced, ready for the decline-rate calculation. On the cumulative plots, two picks should give a straight-line fit (optionally with log of the value), with gradient and intercepts filled in for the prediction and a fitted line drawn. Without this, engineers have to read values off the chart and type them in.

The chart code already keeps picking state per plot: the SelectPoints1a/1b and SelectPoints2a–2e flags, their SelectNumberPoints counters, and the arrays SelectQ, SelectT and SelectNp for rate picks and SelectCumX and SelectCumY for cumulative picks. btnCalcDecRate_Click reads txtQi, txtQf, txtTime and txtNp. btnPredict2_Click and btnSaveForecast_Click use the gradient and intercept. What is missing is the menu handlers that start and stop picking, and the step that turns two picks into those inputs. I need to confirm that the chart mouse handler fills the arrays at index 1 and 2 and advances the counter while the flag is set.

For starting a selection, I key off the combo of the chart. On the time chart, index 0 is oil and index 1 is gas, so row k is the index plus 1. Resetting the counter to zero means the next two clicks overwrite columns 1 and 2 and do not append to old picks. I also remove any earlier "Decline Regression" and "Decline Regression2" series and add a fresh point series for the markers, so stale picks and a stale fitted line do not stay on screen. On the cumulative chart, indexes 0 to 4 map to flags 2a to 2e. The Np/N plot at index 5 is not pickable, so it exits before touching the series.

Ending a selection clears every flag for that chart but fits only when the plot currently shown has exactly two picks. I could fit on every click, but one pick would then write half-formed inputs. Ending early, or switching the combo before ending, leaves the boxes as they were. For the rate case, Best_Fit writes the two rates and the Np difference with "0.####", because Val reads those boxes back and would stop at a thousands separator. The days come from DateDiff between the two pick dates. For the cumulative case, Best_Fit2 stores RegressLogY(k) from chkLogRegression so the prediction knows which form was fitted. It takes Log10 of both values when that is ticked, then computes the slope and intercept in cumulative. I write the gradient and intercept at full precision with CStr, since Val reads them back. I still need to check that Val and CStr agree on the decimal separator under the user's culture. The x-intercept is only shown for display, so I format it with separators and blank it when the gradient is zero.

Edge cases I guard against: two picks at the same cumulative give division by zero, and a log fit with a value at or below zero has no meaning. Both return with only RegressLogY(k) changed. The fitted line is 101 points from the first pick to the second, converted back with 10^y when logged. I do not extrapolate past the picks, so the line shows only what was fitted.

Alongside this, the gas prediction has to read row 2 of SelectQ and SelectT (the gas picks) and not row 1. The time-chart drawing should pick the oil or gas start rate by the combo. I should check that those match the row convention used here.

Tests should check the following. Two oil picks fill txtQi, txtQf, txtTime and txtNp with no separators. Gas picks use row 2. Ending after one pick changes nothing. A cumulative fit gives the expected slope and intercept in both linear and log forms. Equal X values or non-positive Y with log skip the fit. The Np/N plot ignores the menu.